There are no tests for the hub administration's client, HubClient, against a hub running in hub mode. We want a test class that logs HubClient in and checks that what it subscribes to (task status, caster clients and events) reaches the views it is given. Without it, that forwarding stays unchecked under Mono.

The dispatcher helpers in this test file are private. StartDispatcher gives each thread its own pushed frame because Mono's Dispatcher.Run shares one frame across threads. OnDispatcher runs a read on a dispatcher and waits for the result. The new HubClientTests class needs both. It has to build TestHubClient on its own dispatcher and read client state through it, for example whether it is logged in. I could copy the helpers into the new class, but that would duplicate the Mono workaround. Raising their visibility to internal lets both classes share one implementation inside the test assembly without making it public.

HubClient itself is internal to NetHubControls, so it becomes public so the test project can subclass it. TestHubClient then reaches _wcfClient to abort the duplex channel, because closing that channel hangs under Mono. That field's accessibility in Client probably needs a look. The tests should show that subscribed notifications arrive at the subscriber.